The profile list in the players menu is hard to read. The loop that fills the five "Player" slots uses the opaque names `obj` and `q`. It also reaches the same objects through redundant chains like `Background.gameObject.transform` and `.transform.gameObject`. The wanted outcome is the same code made readable: variable names that say what they hold, and no needless hops between a component, its GameObject and its Transform. Menu behaviour must not change: slot labels, which toggle is on, `SelectedIndex`, and the disabled empty slots. Several other menu scripts are getting the same tidy-up.

The refresh loop walks `Main.main.SaveData.playerList`. For each profile it looks up the child "Player" + i under `Background`. If that child exists, it sets the slot's label, toggle state and interactability, and advances `i`. A second counter, `q`, advances for every profile so `SelectedIndex` lines up with `playerList` even when a profile is skipped. After the loop, slots from `i` up to 5 are blanked and made non-interactable. Nothing here is broken. The problem is readability. `q` hides that it is the list index, and `obj` hides that it is a slot Transform. Calls like `Background.gameObject.transform.FindChild(...).transform.gameObject` bounce back and forth to land where they started.

I'll rename `q` to `playerIndex` and `obj` to `slot`, and update the explanatory comment so it refers to `playerIndex`. `FindChild` already returns a Transform. That means `slot.FindChild("ButtonLabel")` and `slot.GetComponent<Toggle>()` work directly, with no `.transform` in between. `Background.transform` reaches the same Transform as `Background.gameObject.transform`. In the trailing loop, `FindChild(...).gameObject` replaces `.transform.gameObject`. Renaming is the whole point, so I'm not restructuring the loop or caching the repeated `FindChild` calls in the tail. That keeps the change easy to check as behaviour-neutral. Every condition, every increment and the `i <= 5` bound stay exactly as they are.

The same pattern shows up elsewhere. In the other scripts, fields like `ObjectToActivate`, `ObjectToBringToFront` and `LanguageGameObject` get `.transform` dropped, and `btLevelEditor` gets `.gameObject` dropped. Those edits only compile if the field types really are Transform and GameObject, so the compiler will confirm each one. For a test, the useful check is that the menu behaves identically: with fewer than five profiles the spare slots are disabled, the active profile's toggle is on, and `SelectedIndex` points at the matching `playerList` entry.